Nothing checks that turning image effects off and lowering anti-aliasing in the settings page reaches the camera's post-processing profile, or that these choices, along with other saved settings such as the Twitch channel, come back after a restart. This coverage is wanted so graphics settings cannot silently stop applying or persisting.

In the test host, the main camera gets a PostProcessingBehaviour with a fresh PostProcessingProfile, but CameraManager is added without its `_postProcessing` field set. So `CameraManager.GetPostProcessing()` probably returns nothing under test, and any code that pushes image-effect or anti-aliasing settings onto the camera would fail or do nothing. I wire the behaviour that is already on the camera into that field through `SceneFiller.Add`. I don't add a second behaviour, because it would split state away from the one the camera actually renders with.

The test goes to the settings page, clicks ImageEffectsOFF and AntiAliasingDOWN, and types "streamer" into TwitchInputField. It then runs reset, advances 3 seconds, calls `EngineLoop.Reset()` and boots again. Each boot builds a new profile, so anything found on it after the reboot has to come from saved settings, not from leftover state. The test should check that the FXAA preset is Quality, that the chat client joined only "streamer", and that `AssertRanClean` passes, so no errors get logged while the settings load back in.